Tapping a folder in the accordion widgets, the folder content view and the master carousel should behave the same everywhere: count the download attempt, ask for sign-in when needed, download the folder, then open it. Today the shared tap, authorization and download code does not fit the types these screens use. They hold a `Folder` and string node ids, while the shared code expects a different folder type and integer ids. So each screen keeps its own partial, inconsistent copy, such as a sign-in check that always passes.

The shared helpers have the wrong signatures for their callers. `ContentTabbedCommand` takes a `ContentFolder`, and `HandleUserAuthorizationAsync` and `DownloadContentAsync` take an `int nodeId`. The widgets hold a `Folder` in `contentFolder`, keep `lastNodeId` as a string, and pass `contentFolder.NodeId` straight into repository calls such as `IsNotConnectedSet`. So node ids are strings end to end, and the helpers cannot be called without converting. That is why `AccordionWidgetBase` has its own `HandleUserAuthorizationAsync(string)` stub, which hard-codes a logged-in user, and why `AccordionFolderContent` has an inline retry block.

I will change the helpers to take `Folder` and `string` ids. Parsing ids to int at each call site would be fragile, because the ids are probably not guaranteed to be numeric. It would also keep the split between the id forms. The classes that use the helpers become partial and call `ContentTabbedCommand` directly. Their own stubs and inline handlers go, so the real sign-in check (current user, free content, login or purchase-login page) applies everywhere. I will drop the `Constants`, `UI.Services` and `Services.Document` usings, but I still need to confirm nothing in the file uses them.

`HandleUserAuthorizationAsync` keeps its optional `isFreeContent` parameter. I need to check how `IAuthorizableContent` declares this method. A method with an extra optional parameter does not implement an interface member that has only one parameter. Any other callers that still pass ints also need a look.

Tests should pin down a few things:
- A signed-in user, or free content, returns true.
- A signed-out user on paid content is sent to a login page and gets false.
- The string node id reaches the download path unchanged.
- A tap on a folder not yet on the device ends with the folder opened after it downloads.